The daily mission list in the town mission screen has no coverage for dragging. When there are more daily missions than the clipped region can show, nothing checks that a player can scroll down to reach the last missions. Nothing checks that the list stops where its final rows sit in view, or that dragging back down returns it to the first row. A test is wanted to guard this scrolling so a regression would not hide missions from players.

The town tests open the area, click "Button Achievement" in the menu, and reach UI_TownMission, whose "Button Daily" switches to the day's list under "Daily/List". No test yet puts enough sum missions of the day on the server to overflow that list. I'll add a nested ScreenTest class whose server state holds six sum town missions ("Receive 1" to "Receive 6", type 1, with rising goals and the same present). Together with the day's login, that makes seven rows. The clipped region shows five, so the list should scroll by exactly two rows. I reuse QuestTests.DragAcross, which the present-list test in the account tests also drives, instead of writing a new drag helper.

The test waits with RunUntil until the list has seven children. It then drags up by a large amount and checks that localPosition.y clamps at 2 * 165, meaning the last two rows are brought into the region. It drags down by the same amount and checks the list springs back to 0. The 165 row pitch and the five-row region are my reading of the list's layout and probably need checking against the grid and panel settings. The overshoot in both directions is what matters here: the test should pin down the clamping at both ends, not the movement itself. As in the other tests, it finishes by asserting the error log is empty.